The derived-signal editors map their spectral-window combo boxes to WindowType by item position. When the items added on Load are not in the enum's numeric order, the editor shows the wrong window and saves the wrong one back. The selection should be the actual window value, whatever the item order. The threshold-operator comments in the peaks editor still describe index casting that the code no longer does.

In the peaks editor, the operator combo already works by value. Initialization sets `_operatorComboBox.SelectedItem` to the signal's `Operator`, and the apply path casts `SelectedItem` back to `ThresholdOperator`. Yet three comments say the index is cast to and from the enum and that the order in Load must match. They are stale and would push the next reader to "fix" the order for no reason. So here I drop the two comments beside the assignments and restate the Load comment: the items are `ThresholdOperator` values and the selected item is the operator. `_displayAsComboBox` still goes through `SelectedIndex`; that is a separate mapping and probably needs its own look.

The real fault is in the window editors: the power-ratio, power-band, FIR filter and periodogram editors. They use `SelectedIndex = (int)SignalWindow` and cast the index back. One Load adds Rectangle, Hamming, Hanning, while another comment lists Hanning before Hamming as enum order, so the two probably disagree. Reordering the items is the fix the comments invite, but it stays fragile. Selecting the boxed enum value directly removes the ordering dependency entirely. Boxed enums compare by value, so the `SelectedItem` lookup matches.

There are two edge cases. A stored value missing from the list leaves the selection empty. A null `SelectedItem` would throw when cast in the apply path. Tests should round-trip every `WindowType` and `ThresholdOperator` through each editor, with item order deliberately differing from the enum.